Three client problems need fixing, and the tests should cover each one.

First, in the PTZ pad, releasing the menu's Set or Back button changes how Left and Right look. Those two buttons should stay as they were. Replaced skin images should also be released along with their files.

Second, two-way audio sometimes sends the wrong sound. Captured chunks can be overwritten before they are copied, and the audio buffer is never filled up to its end.

Third, after the recorder refuses to open two-way audio, clicking Connect again does nothing. The user should be able to retry.

On PTZ release, `PanTiltCmdStop` swaps in a new skin image for the button. When the sender is `btnMenuSet` or `btnMenuBack`, it also loads fresh images into `btnMenuLeft` and `btnMenuRight`. Releasing Set or Back should not touch other buttons, so I'm dropping those two assignments. Each swap with `Image.FromFile` also leaves the old image holding its file open. In both the press and stop handlers, I'll keep the previous `BackgroundImage` and dispose it in a finally block, but only when it was actually replaced. The test should press and release Set and Back, then assert that Left and Right still have no background image. It should also check that the other released buttons still differ from the pad skin.

For two-way audio, `waveIn_DataAvailable` hands itself to the UI thread via `BeginInvoke` and passes the same event args along. The capture side reuses its buffer as soon as the handler returns, so the UI thread may copy bytes that have already been overwritten. Marshalling a private copy of the `BytesRecorded` bytes solves this, and it is cheaper than locking around the capture buffer. The wrap test is currently `writeOffset + BytesRecorded >= MAX_AUDIO_BUFFER`, which sends a chunk back to 0 when it would end exactly at the end. As a result, the last slot is never written, even though the reader wraps only at the end. Using `>` lets 1600-byte chunks fill the buffer completely. For the test, I'll feed 20 chunks from a separate thread, clear each array after the call, and wait for the final byte of `byAudioBuffer` to hold 20. That covers both the copy and the wrap.

For retry, `bOpenTwoway` is set before the 1217 is sent and cleared only by `CloseTwowayAudio`, so after a refusal Connect sends nothing. When the status is 1, I'll clear it in the refusal branch, and I'll update the comment on `bOpenTwoway` to say so. The test should drive a real open, inject a refusal, blank the status, click Connect, and wait for the answer to the resent open.